Amounts with exactly one thousand after millions or billions are spelled wrong: for example, 1,001,000 comes out with "UNOMILA" where Italian says "MILLE". The thousands group should read "MILLE" whenever it equals one, whether or not millions or billions come before it.

In the thousands block, the code writes "MILLE" only when the block value `s1[2]` is 1 and both `s2` and `s3` are empty. I take those two strings to be the billions and millions words. Otherwise it appends `s4 + "MILA"`, so a lone thousand after a million produces "UNOMILA", which is wrong. There is a second problem hidden in the special case. It assigns `s6 = "MILLE"` instead of appending. That is harmless only because the branch currently runs when nothing comes before it. Once the emptiness checks are gone, plain assignment would wipe out the preceding part of `s6`.

So I drop the `s2`/`s3` conditions and append "MILLE" to `s6`. The "MILA" path for all other values stays as it is. Tests should cover 1,000 giving "MILLE" and 2,000 still giving "...MILA". They should also check that 1,001,000 and a billions value whose thousands group is 1 keep the millions or billions words and end that group with "MILLE".